This screen's source no longer fits the rest of the app and should build cleanly again. It still sets the user's loyalty id through the old vendor-named field on the digital data reporting object, although that field now carries the current loyalty program's name. It also pulls in namespaces it does not need, which makes the quiz product type ambiguous in the identity quiz loops. The screen should behave as before: it should pick the Velocity product from both quiz responses and report the signed-in user's decrypted card number as the loyalty id.

The file has two identity quiz flows. Each takes `resultFirstQuiz`, stores `request_id`, and loops over `tps_vendor_raw_response.Products` to find the entry whose `ProductType` is "Velocity". The two flows read different integration hub keys, `_5dv3b3g5Authquiz` and `_6x1vt4mkauthquiz`. The loop variable is declared only as `Product`. That resolves through the usings, and `Helpers`, `Org.Json` and `TemplateApp.Resources` are all in scope with `SymeVel.ModelsQuiz`. Once another `Product` is reachable, probably in one of those namespaces or in `TemplateApp` itself, the name is ambiguous or binds to the wrong type.

I am fully qualifying both loop variables as `SymeVel.ModelsQuiz.Product` and dropping the three usings that this file probably no longer relies on. A using alias would also work. Writing the full name at the only two places that need it keeps the intent obvious and leaves nothing at the top of the file to go stale. I still need to confirm that nothing else in the file used a type from the dropped namespaces, especially `Org.Json`, because the JSON handling here goes through Newtonsoft.

The reporting block sets `crmAccountId` and clears `UserLoyaltyId`, and it clears the vendor loyalty id too. When the user is signed in, it reads `UserCardNumber` through `DeviceSpecRepository.TryGetDeviceSpecValue` and decrypts it into that loyalty field. The reporting type now names the field `PatronPointsLoyaltyId`, so both assignments move to that name and the logic stays the same: cleared by default, and filled only when the card number lookup succeeds. If the reporting object is serialized with Newtonsoft by property name, the outgoing key would change unless the model pins it with an attribute. That needs a look in the model before I rely on this.

To check it, the project should compile with no ambiguity errors. A test should cover both quiz responses and confirm that the Velocity product is still chosen from each. It should also check that a signed-in user with a stored card number gets the decrypted value in the loyalty id, and that a signed-out user gets an empty string.